Many source files across the accounting solution import namespaces they no longer use, mostly under Lanlavik.Compta.Common, such as BusinessErrorKindsCompta and Entities.DonneesDossiers.CfgIpConf. These stale imports clutter the files and hide real dependencies. They should be cleaned up without changing behaviour.

In this exchanges-parameters file, the using directives for Lanlavik.Compta.Common.BusinessErrorKindsCompta and Lanlavik.Compta.Common.Entities.DonneesDossiers.CfgIpConf are probably left over from earlier code that was moved or deleted. Nothing in the file seems to reference a type from either namespace any more. The same pattern shows up in many sibling files, with leftover Entities.*, Services, Struct and BusinessErrorKindsCompta imports. So I am treating this as one sweep of unused-using removal rather than a fix for any one file.

I only delete directives and leave the remaining usings in their current order, so nothing is reordered and no code changes. The risk is an extension method or an attribute that is reached only through one of those namespaces. Such a type would not be flagged by a quick visual check, so I rely on the compiler rather than on reading. The real test is that the whole solution still builds with no new errors or warnings. No behavioural test applies.